When a hall is opened from the halls map, the navigation bar falls out of step. The map loads the hall, but the bar does not treat that hall as current. After the player picks the map's entrance to go back to the event scene, the bar also does not treat that deck as current. Clicking a bar tab such as Inventory may then do nothing or open the wrong hall. The bar should always follow what the map last opened.

Right now `UnloadAndLoadScene(int, int)` loads the target scene additively and records `_currentHallId`, but it never updates the current navigation. Halls the map opens by id are therefore invisible to the bar's idea of where we are. `ResetIDs` only clears `_currentHallId` to -1, so returning through the entrance leaves the old navigation in place. The cure is to set the navigation wherever the scene actually changes. When loading by id, I look the id up in `s_hallScenes` and call `SetCurrentNavigation` with the matching option, skipping the call when the lookup yields `NavigationOption.Invalid`. `ResetIDs` also sets the navigation back to `MainManager.Instance.GetBookmark()`, the event scene's deck.

`UnloadCurrentScene` currently calls `ResetIDs`. If it kept doing that, every hall swap would also reset the navigation to the bookmark. So it should clear `_currentHallId` directly instead. I still need to check the other callers of `ResetIDs` to confirm that the bookmark reset suits them. A test should click InventoryTab, open the map, take the entrance, and check that the current navigation is ItemCards. Clicking InventoryTab again should then load the inventory scene.